On a terminal whose system settings name the Viper4+ board, the diagnostics page's remote-support tab stays unavailable. The terminal is never recognised as a Viper4+ one, so it cannot connect to the remote-support service or show that service's state. It should, because support staff rely on it.

Right now IsViper4PlusTerminal is an auto-property with a private setter, and nothing in this file's visible code ever assigns it. So the flag stays false no matter what system.xml says. Its neighbour IsViper4Terminal already works differently: it is computed live from OrSettings.ActiveSystem (the GPS receiver type). The Viper4+ case should follow the same pattern, but it has to key off the DAS board (ActiveSystem.DasBoard == BoardType.Viper4Plus), not the GPS receiver. It is the board that runs the remote-support service. Computing it from settings also means it follows whatever system file is loaded, with no separate initialisation step to forget.

Any remaining writes to the old setter elsewhere will need a look, since the property becomes get-only. The test should change DasBoard to Viper4Plus in system.xml and reload the settings. It should then check that btnTab4 is enabled, and that after switching tabs the status label reaches SUPPORT_ACTIVE with the session id from a local service.